The level-lookup methods in APIRequest build their fallback "level 1, not finished" result in a roundabout way. Each fallback is first stored in a throwaway local, and one of them has a stray double semicolon. This is noise that makes the early-return paths harder to read. The code should be tidied so each fallback reads as a direct return, with no change to the values returned or to behaviour.

Every fallback path in these methods follows the same pattern. It creates a local, resultReturn or resultDefault, holding an IsFinishedLevel with level = 1, isFinished = false, and an idLv of 24 in the first method and 31 in the math one. Then it returns that local on the next line. The locals are never read anywhere else, so they add nothing. One of them, in the dataLevelMath == null branch, also ends in "; ;", an empty statement that looks like a typo. I want to return the object initializer directly in each place. That is the smallest edit and keeps each early exit on one line.

I considered pulling the repeated literal into a shared helper or a static default. I decided against it. A shared static instance would be mutable and could be altered by callers, and a helper is more than a readability tidy-up needs. The values must stay exactly as they are: 24 for the first fallback, 31 for the three math fallbacks. Nothing else should change. A test should confirm that each null-data path, and the no-match path, still returns level 1, the same idLv, and isFinished false.